Several controller actions read the Facebook and Google app settings into four temporary locals, then copy each local into ViewBag. The locals are never used again, so every action repeats eight lines where four would do. The same pattern appears in two actions here and in other controllers. I'd like it trimmed so each ViewBag entry takes its value directly from configuration. That makes the actions shorter and easier to scan, and the behaviour and the values the views receive should stay exactly as they are.

In this controller, two actions set ViewBag.username and ViewBag.isSeller and then fetch four AppSettings entries: FacebookAppID, FacebookAppSecret, ClientID and ClientSecret. Each action stores them in locals named FbAppID, FbAppKey, gglAppID and gglAppKey, assigns those to ViewBag.fbAppID, fbAppKey, gglAppID and gglAppKey, and returns View(). Nothing else in either action appears to read the locals, so they only add noise. I'd still confirm that before deleting them.

I'll assign each AppSettings lookup straight to its ViewBag property. This file writes the fully qualified System.Configuration.ConfigurationManager, and I'll keep that form rather than add a using directive, so the edit stays limited to the assignments. Moving the four lines into a shared helper or base controller would remove more duplication. But that changes structure across several controllers, and all I want here is the simpler inline form. The same rewrite goes into the sibling controllers that use the pattern. Those already write ConfigurationManager unqualified, declare their locals as string instead of var, and in one controller group the Facebook and Google pairs with a blank line between them. I'll leave that grouping, and any neighbouring assignments such as CountryID, Currency and unit, as they are.

The behaviour should not change. ViewBag is dynamic, and AppSettings returns a string either way, null when a key is missing. So the views receive the same values, including null, under the same property names, and the lookups still run in the same order. A test only needs to check that each affected action sets the four ViewBag entries to the configured values, and leaves them null when the keys are absent, both before and after the edit.